When a chat message's text contains a web address wrapped in single quotes, such as an `<img src='…'>` tag sent as text for a picked GIF, the link that gets made swallows the closing quote. The address in the linked text should stop before the quote, so the receiver's view links the real address.

`HtmlLinksNestedFilter` matches a scheme of http, https or ftp followed by any run of characters other than whitespace, `<`, `>` and `"`. It then requires a final character that is none of those and also not one of `.,;:!?)]`. A double quote already ends the match, but a single quote does not. So in `src='http://…/x.gif'>` the match runs on to the `'` before `>` and keeps it as the last character. The href and the link text then point at a wrong address. This probably matters most now that a picked GIF can travel as the composer's HTML with its `<img>` shown as text.

The simplest fix is to treat `'` the same as `"` in both character classes. That stops the match at a quote in the middle of a URL as well as at a trailing one. Trimming only a trailing quote would still let quoted attribute values run together. The cost is that a URL with a literal apostrophe gets cut short, which seems rare enough to accept. A test should pin down that text holding an `<img>` tag with a single-quoted address produces an href and link text equal to the address without the quote.